The Controls Settings page offers key rebinding only on handheld devices, where there is no keyboard. Desktop players, who actually drive the horse with keys, cannot change their riding and action bindings there. Key rebinding should appear on desktop computers, and the slider and side options should stay available everywhere.

Right now the page gates its key-binding rows on SystemInfo.deviceType == DeviceType.Handheld. The class summary and the comment beside that check say the same thing. That is backwards. Per the comment I'm writing, ControlsScript is where the keys are read on desktop, so a phone gets rebinding rows that do nothing and a desktop player gets none. The fix is to change the condition to DeviceType.Desktop and correct both comments. I'm leaving the separate Handheld check on origY alone, because that only sets the starting height of the layout. Its comment claims the higher start is there to make room for extra key rows, which is no longer true on handhelds, so I'm cutting that comment back to just what the line does. Other device types, such as consoles or Unknown, still get only the sliders and the side choice.

The settings test should pin down the desktop path. After changing the slider and the side, it clicks the first "Click to change" button, which is the Forward row. It then feeds the W key, runs the engine one step, and asserts that the saved ControlsSettings contain SpeedForward set to W. That checks both that the rows appear on desktop and that the choice is saved when the page is left.